The block that assembles the error message from the two error lists uses loop counters named callaza_i. That name breaks the convention the nearby locals follow, such as callaza_l_iCnt and callaza_l_sErrMsg, where a local-scope prefix is followed by a type letter. It also looks very close to the callaza_i_ prefix used by the lists themselves, so the code is harder to read and easier to edit wrongly. The loop counters should follow the same local naming convention. The assembled message must not change in any way.

The block first counts how many entries in callaza_i_alErrMsg2 are not empty. If more than one is, it builds a message that starts with "Nezhodujú sa sumy: " and joins those entries with ", ". Otherwise, for each index where callaza_i_alErrMsg2 is not empty, it sets callaza_l_sErrMsg to the entry at that index in callaza_i_alErrMsg, so the last matching index wins. A final loop walks callaza_i_alErrMsg by count and appends, one per line, the messages whose entry in callaza_i_alErrMsg2 is empty. There are four separate for loops, and each declares its own counter named callaza_i.

The need is naming consistency, not a defect. Every other local here carries the callaza_l_ prefix and a type letter, while the counter does not. Worse, callaza_i is a prefix of callaza_i_alErrMsg and callaza_i_alErrMsg2, so at a glance the counter reads like one of those list names. I will rename the counter to callaza_l_iI in all four loops, which fits the local-int pattern used by callaza_l_iCnt.

I considered declaring one counter before the first loop and reusing it in all four. I prefer to keep a separate declaration inside each for statement. That keeps each counter scoped to its own loop, matches the current structure, and makes this a pure rename with no change to control flow. I am also not touching the logic itself, including which list each branch reads from. This is only a rename.

The main risk is mechanical. A blind search-and-replace of callaza_i would corrupt callaza_i_alErrMsg and callaza_i_alErrMsg2, so I need to replace only the whole-word counter. C# also rejects a nested local whose name matches a local in an enclosing scope. I still need to check the enclosing method for any existing callaza_l_iI before relying on the new name. Since each counter is declared inside its own for statement, the four loops do not clash with each other. Nothing outside these loops refers to the counter, so no other code should need to change.

A test should confirm that the output is identical before and after the rename. It should cover three cases: every entry in callaza_i_alErrMsg2 empty, so only the line-joined messages appear; exactly one non-empty amount, so the corresponding callaza_i_alErrMsg text is used; and several non-empty amounts, so the "Nezhodujú sa sumy: " prefix and comma joining appear, followed by any empty-amount messages on new lines. The test should use lists of equal length, as the existing comment requires.